Summoning a monster through the battle manager forces every caller to pass an inherited-HP value, even when the summon should simply use its configured health. The hate-priority setting is also tied to the XML config code. Summons without inherited HP should be simple to write, and battle code should not depend on config internals.

Right now BattleManager2D imports XmlDataConfigure. I think the only reason is the hate priority type that SummonAgent takes, but I still need to check that nothing else in the file uses that namespace. I am moving the hate priority enum into its own file in the global namespace, with Low, Normal and High values and a doc comment saying a higher priority is chosen first. Once that is done, the using can go, and the enum's definition has to be taken out of wherever it lives now so it is not declared twice.

For SummonAgent, inheritHP is already a float?, so null is the natural way to say "no inheritance". I will give it a default of null rather than adding an overload, since an overload would repeat the long parameter list. I still need to confirm that the method body treats null as "use the monster's config HP". Callers that currently pass null explicitly can drop the argument. A test should check that a summon without inheritHP gets its configured HP and that one with a value gets that value.